The simulated core platform connection code reads and updates its unit document through SmartDevices, which mixes the document store with the unit-query helpers. Storage access should go through a separate, clearly named simulated-hardware store, so connection handling and the unit lookups no longer share one class.

Today this connection-handling helper opens a platform handle and calls SmartDevices.Update with a callback. The callback takes the platform's units from the document and fails with "The platform is not accessible." when there are none; otherwise it applies the change. The Units helper reads the same document through SmartDevices.Read. The same class also provides query helpers, for example SmartDevices.Units and SmartDevices.FindUnit, which CorePlatformManager uses. So one class both persists the simulated hardware document and interprets it.

I am moving only the storage calls to SimulatedHardware.Read and SimulatedHardware.Update. The query helpers stay where they are, because they work on an XDocument that has already been loaded. The Update callback shape and the empty-units failure keep their current behavior. Every other caller of SmartDevices.Read and Update, including CorePlatformManager, has to switch as well, and I still need to search for any stragglers. A test should confirm that an update through this path is visible to a later read, and that an empty unit set still reports the inaccessible-platform failure.